Asking the downloader to load a bundle whose name is not listed in the downloaded manifest crashes the coroutine with a null reference. The caller never receives a failure callback, and the manifest path may stay marked as an in-progress download, so a later request for the same name can misbehave. Such a name should be reported through the normal failure callback every time it is requested, just like a name that would leave the cache folder. The loader also leaves its web requests open on success and error paths, and these should be released once they are no longer needed.

In the per-bundle coroutine, `bundleDatas` comes from `GameActions.Find` over `downDatas.datas` by file name. The guard fails the request only when the entry exists and `IsInCache` rejects its name. When the name is not listed, `bundleDatas` is null and execution falls through to `downDatas.shouldUpdate || bundleDatas.shouldUpdate`. That dereference throws, as the comment just above it admits. The throw happens before `currDown.Remove(manifestPath)` and before `downloadFailed` is invoked, so the caller learns nothing and the path probably stays in `currDown`.

The fix is to widen that existing guard to `bundleDatas == null || !IsInCache(bundleDatas.name)`. That branch already logs, removes the path from `currDown`, fires `downloadFailed` and breaks. Reusing it gives both cases identical cleanup, which is better than adding a separate null check further down with its own copy of the failure handling. The comment on the guard should describe the combined behaviour, and the one above the dereference should go. Because `||` short-circuits, `IsInCache` never sees a null entry.

While in this method, I'll dispose each `WWW` once it has been consumed. That covers every error branch before `currDown.Remove`. It also covers the manifest request after its bytes are copied out, since `www` is then reassigned to the bundle request. The manifest request is also disposed on the path that leaves the update block without returning. The cache load is disposed after `SetDataBundle`. This relies on `SetDataBundle` finishing with `www` before it returns, which still needs a look. The manifest-fetch error branch near the top gets the same treatment. Other parts of the change are separate: one component stops its download coroutines on disable so they restart on enable, and the video slider reads `vp.length` so URL-sourced players work.

The test should list a manifest, then request a name that is absent from it. It must assert that `downloadFailed` fires with that name's manifest URL. It should do this twice, resetting the captured failure in between, so it also proves the path was removed from `currDown` and that a repeat request is not swallowed. The existing assertion about a name leaving the cache folder should still hold, with no hits on that manifest.